The in-progress member of the custom status category enum on the API side is now called Tracking, so this issue filter code no longer builds against it. Mapping of custom statuses to standard statuses and the default "open" filtering rule must keep working under the new name.

Two places in this file refer to maxApi.CustomStatus.CategoryEnum.InProgress. The first is the switch that turns a custom status category into a standard status: ToDo becomes Open, the in-progress category becomes InProgress, Done becomes Closed, and anything else falls back to Open. The second is the rule that filters for unfinished issues, built from the category ids of ToDo and the in-progress category and combined with IssueFilterMode.OR. The enum member is renamed to Tracking, so both references break. Related code is being renamed in step, for example DONE becoming Completed and NONE/NOOP becoming DONT_APPLY/DONT_MOVE.

I only rename the reference; the behaviour does not change. Tracking still maps to StatusEnum.InProgress and stays in the open rule. I leave ToDo and Done as they are, because those names are unchanged on this API. If a Tracking issue fell through to the default arm it would show as Open, which hides the mistake, so a test should assert that Tracking maps to InProgress. A second test should check that the open rule still includes the category ids for both ToDo and Tracking. Other users of the old member name probably still need a search.